Several view models and services spell out fully rooted names with the `global::` prefix in their hand-written PropertyChanged add/remove accessors. CpuInfoViewModel also does this in its UI-thread dispatch when system info changes. The rest of these files use ordinary `System.`-qualified names, so these spots are noisy and inconsistent, and harder to read and review. The qualification style should be consistent across these files without any change in behaviour. Subscribing, unsubscribing and the dispatched name update must work exactly as they do now.

In CpuInfoViewModel, the PropertyChanged accessors use a compare-exchange loop. Each pass reads the current handler, builds a new delegate with `global::System.Delegate.Combine` (or `Remove` when unsubscribing), and tries to publish it with `global::System.Threading.Interlocked.CompareExchange` on `propertyChangedHandler`. The loop repeats until no other thread has swapped the field in between. OnSystemInfoPropertyChanged reads `global::System.Windows.Application.Current` and, if it is not null, calls `Dispatcher.Invoke` with a `global::System.Action` wrapping UpdateName. The logic is fine. Only the spelling of the names is at odds with the surrounding `System.ComponentModel...` references.

I will drop the `global::` prefix throughout. `Delegate` and `Action` become bare type names, and `Interlocked` and `Application` keep their `System.Threading` and `System.Windows` qualification. I am keeping the loop, the casts and the null-conditional dispatch as they are rather than switching to a field-like event or a different dispatch call. The goal is readability only, and any structural edit would make a behaviour-neutral change harder to verify. The same edit applies to DisplaySettingsViewModel, ScheduleLabelViewModel, TemperatureViewModel, LocalizationService and probably other classes that share this accessor pattern.

The main risk is name resolution, which is what `global::` guarded against. Bare `Delegate` and `Action` only bind correctly if each file has a `using System;` directive or the project enables implicit usings. I still need to check that for every affected file. I also have to make sure no project type or namespace named `Delegate`, `Action` or `System` is in scope. A nested namespace ending in `System` would capture `System.Threading` or `System.Windows` and either break the build or, worse, bind to something unintended. Every edited file needs the same check, since they may sit in different namespaces.

Behaviour should be identical, so the build is the first gate. A test should confirm that subscribing two handlers, raising PropertyChanged, and then unsubscribing one leaves exactly the other one invoked. It should also show that adding and removing handlers from parallel threads loses no subscription. For CpuInfoViewModel, a test should check that the system-info callback does nothing when `Application.Current` is null, and otherwise runs UpdateName on the dispatcher.